The "don't sort" value of the sprite sort mode enum is being renamed from `NoSort` to `NoSorting`, and other files change with it. The sprite source node still refers to the old member name, so it will no longer build. It should compile against the renamed member and keep exactly the same behaviour: no sorting by default, and sorting only when a real sort mode is chosen.

The sprite source operator takes position, color, size, texture index and id lookup buffer views, with a `sortMode` parameter that defaults to the no-sort value. It checks that value in two places. During setup, when `positionBuffer` is not null and the mode is not no-sort, it builds or rebuilds a sorter sized to the position count. During binding, when the mode is not no-sort, it sets `sourceProvidesIdLookup` to true and attaches `sorter.SortedIndexBuffer` at slot 4 in place of the user's id lookup buffer. Every one of these references names `SpriteSortMode.NoSort`, so renaming the enum member breaks them all.

The fix is to point the default argument and both comparisons at `SpriteSortMode.NoSorting`. I am not adding an alias or an old-name shim on the enum, because a consistent rename is the goal. The default matters most: the node's default must still mean "no sorting", or callers would start paying for a sorter they never asked for. Other users of the enum probably need the same update, and any saved patches or serialized values that hold the old name still need a look. A test should confirm that the default builds no sorter and leaves the id lookup binding alone, and that a non-default mode still binds the sorted index buffer at slot 4.